In the custom title bar control, double-clicking the title of a window that cannot be resized still toggles it to maximized or restored, which such windows should never do. Also, when a maximized window is dragged off the top and restored, it is misplaced vertically on scaled (non-100% DPI) screens. Both should behave correctly.

The double-click handler skips the maximize/restore toggle only when mWindow.ResizeMode is CanMinimize. A window with ResizeMode.NoResize passes that check, so double-clicking its title still maximizes it. NoResize also means maximizing is impossible, so I need to exclude it alongside CanMinimize. The same "ignore if maximize is not possible" rule probably applies to any maximize button or other toggle path. Those still need a look to confirm they use the same check.

In the drag-to-restore path, mWindow.Top is set straight from scrNow.Bounds.Top. Screen bounds are in device pixels, but WPF's Top is in device-independent units, so on a scaled monitor the window lands in the wrong vertical position. I'll convert with the existing GUtils.ScreenUtil.VerticalPixelsToPoints helper instead of scaling by hand here. mWindow.Left is computed from destAbsoluteMouseX minus offsetX; whether those values are already in points still needs checking. A test should pin down that a NoResize window ignores double-clicks, and that the restored window's Top matches the screen's top edge at 150% scaling.